Master-data classes like the customer, supplier, customer detail and asset each hand-write the same logic. They remember the row they were loaded from, write every column back on insert, and build the "delete first" statements for their own table. The copies can drift apart, and each new master-data type means pasting the pattern again. The customer record should keep producing exactly the same statements, deletes of ar_customer and ar_customer_detail then its insert then the detail's insert, but from one shared implementation.

Today ARCustomer overrides LoadFromDataRow to keep a DataRowRecord for "ar_customer". Its Insert escapes this.code and, when deleteFirst is set, appends DELETEs for ar_customer by code and ar_customer_detail by ar_code. It then appends either _source.InsertFrom(this) or, when nothing was loaded, CreateQueryInsert("ar_customer"). Finally it sets CustomerDetail.ar_code and appends the detail's Insert(false). APSupplier, ARCustomerDetail and Asset repeat this almost line for line. That duplication is the real problem.

I am moving the row-tracking, the insert and a QueryDelete helper into a common abstract base that takes the table name and key field in its constructor. ARCustomer then keeps only what is special to it: the extra delete of ar_customer_detail and the chained detail insert. Its Insert becomes the two QueryDelete calls plus base.Insert(false) plus the detail. I pass false to the base so it does not emit a second delete for ar_customer. One subtlety is that QueryDelete takes its key value from DocNoFilter() rather than this.code. The body of ARCustomer.DocNoFilter still needs a look to confirm it returns code. If it does not, the detail delete would target the wrong ar_code. A null DocNoFilter becomes "" as before. The using directives for System.Data, System.Text and NorreRel.Transaction then become unused here.

The sibling classes get the same treatment. A test should fix the exact output of Insert(true) and Insert(false) for a customer loaded from a row and for one built from members, with and without a detail. The statement order and the escaping of a quote in code must match the current output.